The "export performance-record guideline" (工程.导出业绩备案导则) command does not work on a project open in the main window today. It should write an exchange file that the bid evaluation's ParseService can read back, and cancelling the options dialog should write no file.

The export code checks the project's fee table as a bid record. To do that it asks the table for its modules: each module is a schedule with its fee items, and each item has a name and a column value. The model's fee table (the class ending at this point, which holds Name, ForEachFyItems and items with MC and BH) has no such view. So I add a Modules property. It returns a single module, named after the table (used for both Schedule and FyName), and each fee item becomes an entry with FyName from MC and ColumnC from BH.

I build the list fresh on every read and keep no cached state. That way it always follows the table's current items and nothing can get out of step. I don't split the table into several schedules, because the model has no notion of sub-schedules; one table is one schedule.

An empty table gives a module with an empty Datas list, not null. That is probably what the export's checks expect, but it still needs a look. Other changes have to land alongside this one: FyModule and FyModuleItem, DocumentProject.GetService returning the first fee table, and the calc package. The tests should cover the export round-trip through ParseService and the cancel path leaving no file.